The engine test fixture opens its drawing window on a fresh UI thread of its own, the same way the app host does for the program's window. Under Mono, awaits in a window on any UI thread after the first never resume. Every test window, the fixture's included, needs to run on one shared UI thread so that async work completes whichever test happens to run first.

Right now EngineFixture starts its own STA background thread. It builds a Form with a Panel there, sets Surface from the panel's handle in Shown, and calls Application.Run on the form. Mono's WindowsFormsSynchronizationContext posts every await continuation through one static control, and that control is made on the first thread that needs it. So whichever of EngineFixture and AppHost creates a UI thread second gets windows whose awaits never come back. AppHost is moving onto a single UiThread that owns a message loop, and the fixture has to use it too. Otherwise the problem just depends on test order.

So I build the form inside UiThread.Invoke, call Show instead of Application.Run, and hand the form back to assign it to the form field. Because Surface is set in the Shown handler, it is still set only after the window has shown. Disposal probably needs a look: it has to close or dispose the form through the same thread, not from the test thread. A useful test creates an AppHost after the fixture, or the reverse, and checks that an await in the program's window still resumes.